The scene-building code for menus is copied three times: the title scene, the hub pause panel and the in-level pause menu each have their own helpers for making buttons and linking Up/Down navigation, and the two pause menus each build the same Resolution, Fullscreen, SFX and Music rows by hand. The copies have drifted. The level pause menu's SFX and Music sliders are never hooked to the AudioManager, so moving them changes nothing. The settings rows and navigation should behave the same in every menu and be built from one place.

Right now each scene builder has its own helpers. LevelParts has a private Button and Chain, the hub scene has HubButton plus a pairwise Link, and the title scene has its own Chain. The level and hub pause panels both create a Resolution button with a ResolutionText child, a Fullscreen button with On and Off image children, and SFX and Music sliders. Then they set sfxSlider, musicSlider, resolutionText, onImage and offImage on the pause script. Only the hub wires the sliders' onValueChanged to ChangeSFXVolume and ChangeMusicVolume. The level version never does, and it creates the AudioManager only after the pause menu, so there was nothing to wire to at that point anyway. That missing hookup is the real bug, and it happened because the rows were written out twice.

I'll move the shared pieces into Parts. Button takes a height and an optional click action, so the hub's Level1 button can still get its listener afterwards. Chain is the LevelParts form, which builds a fresh Navigation with mode Explicit. The hub's Link and the title's Chain copied the existing navigation and only set the targets, which keeps whatever mode the selectable already had. If that is the default automatic mode, their explicit links are probably ignored, so explicit everywhere is the safer single behaviour. A Settings class builds the four rows from a start height and a step and always hooks the sliders to the given AudioManager. SetFields sets the five fields that Pause and MenuPause name alike. I'm not making a shared pause-menu builder, because Resume, Level1 and Exit differ between the two panels.

The callers change to match. In LevelParts the EventSystem and Audio setup move up so the AudioManager exists before Settings is built. Its rows use step 0, which keeps them all at height 0 as before. The hub uses start 2 and step -1, which gives the same heights as now: 2, 1, 0 and -1. Its navigation becomes one Chain from Resume through Exit. The title scene calls Parts.Chain, and its controller field setting is only reordered.

A test should check that moving the level pause sliders calls the AudioManager's volume methods. It should also check that every chained selectable has Explicit navigation, with null at both ends of the chain, that the hub rows keep their heights, and that both pause scripts get all five fields plus resumeButton.